The beneficiary-to-client allocation run has several faults. Deleting requested ISINs binds a parameter narrower than an ISIN code, so the codes are cut short. A user with no branch or family scope gets an SQL error instead of an empty result. The union query's ORDER BY names columns that probably do not match the shared select list. The allocation gives an ISIN its full clear holding again whenever it reappears after another ISIN, which over-allocates. A zero allottee figure forces the required quantity to zero. Each of these should give correct, consistent allocations.

I am fixing several separate faults in the same routine. The first is the DELETE against REQ_ISIN. It array-binds :X as OracleDbType.Char with size 10. ISIN codes are probably 12 characters, so each bound value is likely cut to 10 and the `ISINCODE = :X` comparison never matches, leaving stale rows behind. Setting the size to 12 lets the whole code through. The ArrayBindCount rule in the comment stays as it is.

The second is the scope query. popwhereclause and familyalias are spliced in directly after `in` / `not in`, for example `rm_branch_code not in " + popwhereclause`. For a user with no branch or family list both strings are empty, so the statement ends up with `not in )` and Oracle rejects it. I could wrap every splice in a condition. That would mean touching all three UNION parts and every predicate, and the parts could drift apart. Replacing an empty value with "(null)" just before the SQL is built is simpler. `x in (null)` is never true, so nothing matches. One edge case needs care: `not in (null)` is also never true, so predicates written as `not in` exclude everything too rather than including everything. For an unscoped user that is what I want, since they should see nothing, but the comment should say it.

Third, the closing ORDER BY sorts the whole union. Oracle only accepts names there that appear in the union's select list. The list refers to openenjtfield13 and rm_sub_broker_code. As far as I can tell the shared select list held in sqlstr probably exposes them as koycode and familyheadid, so I am switching to those names. I still need to confirm the aliases in sqlstr. The sort order otherwise stays as it is.

Fourth is the main allocation bug. When GISINCODE changes from the previous row, the loop reloads lnTotalholding from mIspdatatable and resets lnClearholding to 0. The comment already admits the rows are sorted by angle, valuation factor and rate, not by ISIN. So ISIN A, then B, then A again gives A a fresh budget and can allocate more than is held. I could sort by ISIN first, but that would break the priority order the allocation depends on. Instead I keep a Dictionary<string,double> of the amount used per ISIN. Before switching I save lnClearholding under the outgoing lcClientid. After reloading the total I restore the saved value for the incoming ISIN, or 0 if there is none. The first save is under whatever lcClientid starts as, which is harmless. lnTotalholding still comes fresh from the lookup each time, which is right because the total does not change.

Fifth, in both the requested and non-requested branches, GREQUIRED is capped at lcAllotee1 whenever it is greater. When lcAllotee1 is 0, which probably means no allottee limit applies, the cap drives GREQUIRED to 0. I am guarding the cap with lcAllotee1 > 0. The comment says the two paths must stay identical, so I change both.

Tests should check these points. A 12-character ISIN is deleted. An unscoped user gets an empty result and no error. The union query runs with the new ORDER BY. An interleaved A/B/A sequence never allocates more than A's CLEARHOLD in total. A zero allottee value leaves GREQUIRED at lcRequired in both paths.